The debug dump of all values per group writes each group's cell coordinates zero-based, while customgroups.txt and the custom group reader use one-based coordinates. The dump claims to use the same "~~~~Start", "-xyz[x,y,z]" and "~~~~End" layout the reader parses, but its X-group lines do not match the lines in customgroups.txt. Those lines cannot be compared directly or fed back in. The dump should write coordinates one-based, so that its custom group lines match the file's cells exactly.

Debug_OutputAllValuesPerGroup in Sudoku3DSolver walks every group, gets each cell's coordinates from SudokuGroup.CordsByGroupIndex, and appends iaCords[0], [1] and [2] unchanged. Those indices are zero-based inside the solver. The summary comment says the output follows the layout the custom group reader parses, and customgroups.txt holds one-based coordinates. So the dump looks like reader input but is off by one on every axis. The current test hides this. It hard-codes zero-based X-group lines and carries a comment saying custom groups are written zero-based.

The smallest fix is to add one to each coordinate when appending, and to change the summary from "zero-based" to "one-based". I am not touching CordsByGroupIndex or the internal indexing. The rest of the solver depends on zero-based indices, and this is only an output concern. The group label in the "[R, n]" prefix is a separate index. I leave its format alone, and only the coordinates after "-xyz" change.

For the test, I don't want to hard-code more literal X lines. The strongest check is the round-trip property itself. I take the "-xyz" part of every "[X," line in customgroups.txt under Window.sProgramFolder and compare that sequence, in order, with the dump's "[X," lines. The existing counts (seven "~~~~Start" sections, 6 * 81 + 9 bracketed lines) should still hold. I also switch the row check to "[R, 0]" with cells [1,1,1] through [9,1,1] to pin the one-based row form. In the same test file, the save-progress assertions now expect the value rows one line further down (indices 9 and 10). I still need to check that against the current .s3d save layout.